In the mesh viewer, picking an image file through either of the two image-picking dialogs leaves that file open for as long as the app runs. The user cannot edit, replace, rename or delete the image until the viewer is closed. The picked file should be released as soon as the image has been read, while the brush keeps showing the image as it does now.

Right now each handler calls File.OpenRead on the chosen path and hands the stream to BitmapDecoder.Create with BitmapCacheOption.Default. Nothing ever disposes that stream, and with the default cache option the decoder may go back to the stream to decode lazily. So the handle stays open indefinitely. Disposing the stream right away would not help on its own, because the frame could then fail to decode later. The fix is to switch to BitmapCacheOption.OnLoad, which decodes the full image while Create runs, and to wrap the stream in a using block so it closes once Create returns. Frames[0] is read after the block and then comes from the cache. The early return when decoding throws still works inside the using, and the stream is disposed on that path too.

The same code appears in two handlers, so I apply the identical change in both. I could pull it into a shared helper, but I'll keep this change small. OnLoad costs memory up front for large images. That is fine here because the brush needs the pixels anyway. A test should load an image, then delete or overwrite the file, and check that this succeeds and the brush still renders.